Default seed values are written as literal strings and numbers in many places: the "http://" placeholder URL, the "000000" employee card, the "AuthCode" placeholder, the 15-second repeat alert interval, the default button names and colours, and the initial user password. The same "http://" literal is also what the URL-emptiness checks compare against. If one copy changes and another doesn't, seeded rows stop matching the "not configured" checks, or the fallback interval drifts from the seeded one. Each default should be defined once and used everywhere, with no change in behaviour.

In this settings file, the seeding code writes literals directly. The employee setting's `CardId` is seeded as "000000". The `EmsSetting` is seeded with "http://" for `UrlHub`, `UrlRegister`, `UrlCancelAlarm`, `UrlMonitorAlarm`, `UrlMonitorHistory`, `UrlScan` and `UrlRegisterClient`, "AuthCode" for `AuthCode`, and 15 for `RepeatAlertInterval`. The two update paths also clamp any `RepeatAlertInterval` of zero or less to 15, and both mutate the caller's object. Elsewhere, "http://" is seeded into provisioning and action buttons. It is also what the URL helper and the action command compare against to decide a URL is unset. That pairing is the real coupling: a seeded value only counts as "not configured" because two separate literals happen to match.

I'll use the shared `Constants` class in `EmsMobileApp.Helpers`. That gives `DEFAULT_URL`, `DEFAULT_EMPLOYEE_CARD`, `DEFAULT_EMS_AUTH_CODE` and `DEFAULT_REPEAT_ALERT_INTERVAL_SECONDS`, plus the button names, colours and default user password used by the other models. I prefer this to per-class private constants. The URL check lives in helpers and command code, not in the models, so a model-local constant wouldn't remove the duplicated "http://". Files that don't already import `EmsMobileApp.Helpers` need the using added. I still need to check whether this file does. The values must stay byte-identical to today's literals, because existing databases already hold them and the "is unset" checks must keep matching stored "http://" rows.

The interval fallback and the seed should both point at the same constant, so they can't diverge. The `<= 0` condition and the mutation of the caller's object stay as they are.

Tests should pin down four things. A fresh seed produces exactly the current values. Update with a zero or negative interval stores the default and leaves it on the caller's object. The URL helper still treats a freshly seeded URL as empty. The action command still refuses a freshly seeded button.